Moving a tree view item with the move routine also picks up the siblings that follow it, so those siblings get deleted and re-added along with it. Only the moved item and its own descendants should be moved. Every other node should stay where it is.

The move code builds aItems by calling TreeViewItem_AsArray on oMoveItem itself. That helper probably walks from the given item across its next siblings and recurses into each one's children. So the collected list holds oMoveItem's following siblings and their subtrees as well as its own. The loop from 1 to acount - 1 then deletes and re-adds all of those. It also relies on the last entry being oMoveItem, and with trailing siblings in the list that no longer holds.

I keep the helper as it is and change only how it is called. If oMoveItem has a FirstChild, I start the walk there, which collects exactly its descendants with children ahead of their ancestors. Then I append oMoveItem with AAdd, so it is guaranteed to be the last entry. A leaf item skips the call entirely, and aItems then holds just the item, so the loop does nothing.

A test should move an item that has later siblings and check that those siblings keep their place and are not duplicated. It should also move a leaf, and move an item with nested children to confirm the subtree arrives intact and in order.